Uploading into a folder that does not exist yet breaks when the page names it the Windows way, with a drive letter and backslashes, as the archive page does, on hosts without drives. Upload should create the missing folders properly and put the file inside them.

When the upload type allows it, the form-input code passes the result of Win32.GetPhysicalPath straight to System.IO.Directory.CreateDirectory. On a system where "\" is not a separator, a path like c:\new-…\inner\ probably becomes one oddly named folder instead of two nested ones. The file is then written somewhere the caller does not expect. The CreateDirectory call needs fixing, so I replace "\" with Path.DirectorySeparatorChar right there. Changing GetPhysicalPath itself would affect every other caller, so I leave it alone. The other path work, fSetName resolving to full paths and file names coming back with "/", goes with this.

The existing test builds its folder under Site.Root with forward slashes, so it never hits this case. I rewrite it to name the folder the way the archive page does: a drive folder, two new levels, and a trailing backslash. Where there are no drives, "c:" is relative to the working folder, so I create it first to stand in for an existing drive. The test then reads a.txt back through the path with "/" separators and expects "hello". That proves the nested folders were really created.